The program startup tests reach into the core library's internals: they read an in-memory singleton, query the local network configuration, and set up a client config file and an extra database column to steer where the database is installed. This ties the tests to implementation details, so they break or mislead whenever those internals change, even though the user-visible behaviour is the same. The tests should check startup only through what can be seen from outside: what ends up in the database files and which dialogs appear, using the default install location without extra setup.

Right now the first startup test asserts a combined string "2 3\n": the value of SoftwareSingleton.Software.TrialPeriodDays held in memory, followed by what Sqlite reads back from the Software table. The second test writes a Client.xml with SoftwareID 4711, alters the sample database to add a DatabaseLocation column to Singleton that points at a TSbuilder_4711 folder under local application data, and after the run asserts that NetworkConfiguration.GetLocalConfigFile().DatabaseLocation equals that path. These are the only reasons the file imports QuabeRa.Builder.Core.BusinessObjects.

The problem is that both checks test how the core library stores state, not what the program does. The in-memory singleton value can diverge from the persisted one for reasons unrelated to startup, and the config-file round trip mostly re-checks the setup the test itself made. The persisted database value and the dialogs in `shown` already capture the outcome.

I keep the Sqlite half of the first assertion, so it becomes "3\n" from the Software table alone, and remove the singleton read. In the second test I stop writing Client.xml and stop adding the DatabaseLocation column, and instead expect the database at the default per-user location. Without a configured SoftwareID that folder is probably TSbuilder_0; I still need to confirm that default in the client code before relying on it. The UPDATE of TrialPeriodDays and the zeroblob bulk table stay in the sample setup, since they are part of the scenario and not of the location plumbing. Then the NetworkConfiguration assertion goes and the using directive goes with it.

What the tests still pin down: the first checks the value written to the database and the exact sequence of dialogs; the second checks that installation lands in the default folder, by reading TrialActivationSerial from that file inside the form callback and by the File.Copy of that path, which fails if the file is not there. The later update and restore steps keep using the same path variable, so they follow the new location unchanged. Leftover files from earlier runs in that shared folder could mask a failure, so I should check whether the fixture cleans it up.